A failed sign-in currently looks like success. A wrong password gives back a token object whose AccessToken is null. Discovery that finds no authentication server hands back a null endpoint. Callers should get a clear error they can catch in both cases, so they stop passing empty tokens or null endpoints further along.

Right now Authenticate posts the form to tokenEndpoint and deserializes whatever body comes back into AuthTokenData with ReadAsJsonAsync, without checking the status code. A rejected password therefore comes back as a half-empty object, and the existing test even asserts that AccessToken is null. The response is never disposed either. I'll wrap it in a using block and call EnsureSuccessStatusCode before reading, so non-success statuses raise HttpRequestException. I'm choosing that over making callers check for a null AccessToken, because a missing AccessToken doesn't reliably mean failure.

The discovery routine waits on cts.Token.WaitHandle and then returns endpoint, which stays null when nobody answered. I'll throw HttpRequestException("No authentication server answered.") there, so both failures show up as the same exception type. The sample program needs a try/catch around Authenticate that prints the message. The wrong-password test should become Assert.ThrowsAsync<HttpRequestException>. The rest of that test's assertions can stay as they are.